Three problems in the admin content field code break everyday use. For the "special" table, a new field named IsRec is not treated as a reserved system column, so it can collide with an existing one. Model fields whose description contains a quote or line break produce a broken JavaScript array, and the field picker stops working. A model's query string with a repeated key, a pair without "=", or its own "Relation" entry throws an exception. All three cases should be handled without errors.

The reserved-name check for the "special" table lowercases FieldName and looks for "[name]" inside a fixed bracketed list. Every entry is lowercase except "[IsRec]". Because the lookup value is always lowercase and the match is case-sensitive, IsRec is never found, so the check lets it through as if it were a free name. Making that entry lowercase fixes it. Making the whole comparison case-insensitive would also work, but it changes more than this single bad entry needs.

The model field list is built as a JavaScript array by joining strings with single quotes. Description is free text typed by an admin, so a single quote, backslash or newline in it ends the literal early and the whole array fails to parse in the page. I wrap it in HttpUtility.JavaScriptStringEncode, which escapes those characters for a JS string literal. FieldName, FieldID and FieldType are left as they are; they are probably constrained identifiers, but that still needs a look.

In the query string parsing, each pair is split on "=" and passed to modelqueryhash.Add(b[0], b[1]). Add throws when a key repeats. Indexing b[1] throws when a pair has no "=". Adding "Relation" afterward throws if the query string already contains that key. I switch to indexer assignment, so a later value overwrites an earlier one and FieldValue always wins for Relation. A missing value becomes an empty string. Tests should cover: a field named IsRec (any case) is reported as reserved for "special"; a description containing a quote still gives a parseable array; and a query string with a duplicate key, a bare key, or its own Relation parses without an exception and ends with Relation equal to FieldValue.